The test for tip 3907, the scrolling notice raised on map entry, only checks the first notice ("Bram reached level 2") and its blessing button. Nothing covers the notices that follow in the queue, the missing blessing button on the hero's own notice, or the banner being released and reused by a later notice. The test should cover all three so regressions there get caught.

Today the test goes to town with `GameRun.ToTown`, starts capturing, and waits until `Mareen/textLabel` reads "Bram reached level 2" with `btnBlessing` shown. The map entry reply probably carries more than one scrolling notice, and they play one after another as the banner's tween ends. The second one, "Aldric reached level 20", is the hero's own and should have no blessing button. I also want to check that the banner goes back to the pool once the queue is empty, and that a fresh notice can take it again. I switch the start to `GameRun.Login`, probably so the run stops at a point where the entry notices and the banner's later release can be watched in full. That choice still needs a check against what `ToTown` does beyond login.

The test should wait for the Aldric label, then assert that `btnBlessing` is null. This pins the rule that the button depends on whose notice it is, and stops it from carrying over from Bram's. Next it waits until `Shown(Ui + "Mareen")` is null, which shows the banner was released rather than left up. Last, it builds a response with `TipsManager.CreateResp`: `tips_id` 3907, text "30", and one player "Cara" with id 2003. It passes that to `TipsManager.ShowTip` and waits for "Cara reached level 30", which proves a pooled banner is taken anew. Every wait goes through `GameRun.Until`, because the notices advance on tween timing. Only the test file changes.